The conversion utility no longer builds against the current session manager library. That library has renamed its result codes and several enum members: the success and failure values of its result type, a table index used to find the BBWE field, a topology area, DSP types and file categories. This file still uses the old names everywhere it checks a result, seeds a result variable, looks up that index or adds a topology. I want the file moved to the library's current names, with the same pass/fail reporting as today, so the workspace and ACDB conversions compile and run again.

This file drives the workspace and ACDB conversions: deprecating topologies, modules and parameters, editing device topologies, replacing and removing modules, and rewriting calibration data for FNS, MBDRC, WV, BBWE, AVC_RVE and SMECNS. Nearly every step tests a result from the session manager or file manager against the library's OK value, and appends to msg_good or msg_bad, or stops, based on that test. Several methods also seed a local QSM_RESULT with the OK value. In the default branch of a switch, or in an else branch, they set it to the "unable to process request" value so the shared check afterwards reports an error.

All of those member names are gone from the library. The companion files being updated alongside this one show the new vocabulary: result codes compare against SUCCESS, the generic failure is ERROR_UNKNOWN, DSP_TYPE uses ADSP, and FILE_CATEGORY uses AUDIOVOICE. So the cause is plain: the enums were renamed, and this file references members that no longer exist.

I could keep the old spellings through local constants or a small shim that maps old names onto the new ones. I would rather not. The neighbouring files adopt the new names directly, and a shim would leave this file using names the library no longer documents. Comparing on the underlying integer values would be worse, because it hides intent and breaks silently if the values ever shift. So I switch every use to the library's member: SUCCESS where OK was used, and ERROR_UNKNOWN where the unable-to-process value was assigned.

The failure substitution needs care, because the logic depends only on "is it not SUCCESS". Every place that sets ERROR_UNKNOWN then goes to a != SUCCESS check and lands in the error branch, the same as before. The vocoder map helper near line 1552 starts res at the failure value so that a null ModuleList yields a failure. That stays true with ERROR_UNKNOWN. The variables seeded with SUCCESS keep their meaning: if no write runs, nothing is reported as failed. The == SUCCESS checks after EditDeviceTopology still set the flag only on success.

Two renames are less mechanical. First, the index lookup in the BBWE reset now asks GetIndexSequence for TABLE_INDEX.BWE in place of the dependent-GKV member. The nearby comment still speaks of the dependent GKV index and the -1 fallback. I need to confirm in the library that BWE is the member covering that index, and probably reword the comment to match. Second, AddNewTopology here passes AREA.AP today. The other conversion file moves its receive-topology add to AREA.VOICE_COPP_RX, and I am doing the same here. That only holds if the inserted topology is a voice COPP receive topology, so I should check the XML built just above the call before relying on it. If AP now exists only as a general or audio area, the choice matters for where the topology lands in the workspace.

Beyond this file, every other conversion that names DSP_TYPE, FILE_CATEGORY, AREA, TABLE_INDEX or QSM_RESULT members has to move in the same change, or the build still fails. A test should pin down three things. Success paths still produce the "good" messages. A forced default branch, for example an unexpected table ID, produces the "Error:" line with the unchanged message text. The BBWE lookup with BWE finds the field and writes the intended value, rather than falling back to -1.